In battle, the help window shows and the status window highlights the current actor even when no window is open, before the skill or item window has ever been opened. The help window and highlight should appear only while those lists are actually showing.

When the battle scene refreshes window visibility, it sets help_window.visible from whether the current window equals skill_window or item_window. It picks status_window.index by a similar check. The comment I am adding records that those two windows are made on first use, so until then they are null. If window is also null, as in phases with no window (TargetEnemy, TargetActor, Guard, or none at all), the equality holds by accident. The help window then shows, and outside TargetActor and Guard the status window gets actor_index instead of -1.

I will compute the test once as a local that needs window to be non-null as well as equal to one of the two lists, and use it in both places. That keeps the two checks from drifting apart. Creating the windows up front would also work, but it defeats their lazy creation. A test should check that before any skill or item use, a phase with no window leaves the help window hidden and the status index at -1.